The version-flag handling at the top of the CLI entry point is harder to read than it needs to be. It uses cryptic local names like `a1` and `v`, and it spells out `System.Reflection` in full on long lines. Please tidy it without changing behaviour: `dotpm --version` and `dotpm -v` must still print the clean version, and `dotpm <cmd> --version` must still reach the command.

The early-exit block checks whether the only argument is `--version` or `-v`. It reads the informational version, falls back to the assembly version and then to "0.0.0", trims any "+sha" suffix, prints "dotpm …" and returns 0 before the CommandApp is built. The logic is fine; the noise is the single-letter names and the fully qualified `System.Reflection.Assembly` and `AssemblyInformationalVersionAttribute` types. I'm renaming `a1` to `arg` and `v` to `version`, and shortening the type references. The generic `GetCustomAttribute<T>` extension already requires `System.Reflection` to be in scope, so a using is probably present, but I still need to check. The same kind of cleanup is going into the manifest serializer's redundant `Tomlyn.` prefix and the Installer's list building.

This is purely cosmetic. I'm keeping the list pattern `[var arg]`, so only a bare single argument matches, and the fallback chain stays as it is. A test should pin that `--version` and `-v` alone print "dotpm" followed by the version without a "+" suffix and exit 0. It should also check that a subcommand followed by `--version` does not take this path.